The markup-list filtering code uses names with an unexplained "3" suffix. The markup list has Filter3 with two overloads, and MarkupFilterInfo has GetFilter3, SetFilter3 and a dictionary field named for it. Nothing tells a reader what the number means. Filter3 also does not say what its boolean result stands for: true means the markup is hidden. Please rename these so the names describe what they do. The filter check on the markup-list interface should be called IsFiltered. Filtering behaviour must stay exactly the same for every caller.

MarkupFilterInfo keeps two dictionaries keyed by AMarkupColumn. One records whether a column is filtered. The other, m_oFilter3Dict, holds that column's MarkupFilter. GetFilter3 does a TryGetValue and returns null when there is no entry. SetFilter3 removes the entry when it is given null and the key exists. Otherwise it stores the value, and in every case it clears m_bFilterAll. Remove and Clone work on the same dictionary. On the markup list, Filter3 reads the filter info. For each column that is filtered and is not the ignored column, it asks that column's filter about the markup's filter object and returns true as soon as one filter rejects it. So true means "hidden", and the name gives no hint of that.

Nothing about the "3" is explained anywhere the code can be read, and there is no Filter1 or Filter2 next to it to compare with. The simplest fix is a plain rename with no change in behaviour. The dictionary becomes m_oFilterDict and the accessors become GetFilter and SetFilter, because each column holds only one filter. The markup check becomes IsFiltered, which makes the true-means-hidden meaning clear at each call site. One example is the snapshot code that assigns oAnnot.Filtered directly from the result. I am not adding a forwarding Filter3 alias. All the callers I know of can be updated together, and an alias would keep the confusing name alive.

Every place that uses the old names has to change. That includes the interface declarations for both overloads, the implementation and its internal call sites, the two-argument overload that forwards with a null ignore column, the column-value collection that calls the overload with pColumn, the method that sets a column's filtered flag and filter, and the snapshot input code. I still need to search the whole solution for other uses, including any that refer to the member names as strings. Those would compile without error and then break quietly. The interface's XML comment for the ignore-column overload says it returns whether the markup "passes" the filters. That wording does not match what the implementation returns. It needs a separate look rather than being changed as part of this rename.

On edge cases: SetFilter must still remove the entry only when the value is null and the key is present. Otherwise it must assign, so a null for a column that has no entry still gets stored, as before. It must also still reset m_bFilterAll without restoring the cached flag. Clone must still make a shallow copy of the renamed dictionary. GetFilter must still return null for columns that were never set.

Most of the proof comes from the build succeeding. A test should still pin down the behaviour. IsFiltered should return false when filtering is off. It should return true when one filtered column rejects the markup. With the ignore-column overload, it should return false when only the ignored column rejects it. After SetFilter(column, null), GetFilter(column) should return null, and the filter-all state should be cleared.